The CryptoToolUI view model and the machine key path validator are hard to read. One field is named as if it held several machine key paths, yet it holds the single key store path remembered when a task is applied. Another field has an unclear one-letter name. Several conditions are written as negated comparisons, and there is an unused local. We want clear names and plain conditions, with no change in behaviour.

The view model keeps a string field `machineKeyPaths`. The apply-task logic assigns `KeyStorePath` to it, and the comment above the field says it is the key store path remembered when a task is applied. The plural, machine-flavoured name misleads, so I'll rename it `appliedKeyStorePath` and update every reader; I still need to search for the other uses. The validator's `ErrorMessage` is backed by a field called `t`, which I'll rename `errorMessage`.

I'll also straighten the conditions. `!(value == taskSettingsEdited)` becomes `!=`. `!(machineGroupIndex < 0)` becomes `machineGroupIndex >= 0`, which is exactly equivalent for an int, and the upper bound `< MachineGroups.Count` stays as it is. In the expiry date setter, the `bool result` from `DateTime.TryParse` is never read, so I'll drop the variable and keep the call. On a failed parse, `date` is still default and `ExpiryDate` is set to it as before. None of this should change behaviour. Existing tests, or a quick check that applying a task still selects the right group and that IsEdit notifications fire only on a real change, should be enough.